In the enemy pack spawning code, the local variables holding the random picks have short names that say nothing about what they choose: `by`, `cb`, `@do`, `hp`, `id`, `um` and `dois`. Some of them are actively misleading. `hp` reads like health and `id` like an identifier, yet both are just coin flips. Anyone tuning the layouts has to trace each branch to learn what each roll decides.

Each of these variables should carry a name that says what the roll selects. Spawning behaviour must stay exactly as it is.

Each layout branch in PackEnemy rolls one or two extra random numbers after `rng` has picked the layout. The roll decides where an extra block goes and which of the eight `blocks` get hidden. A `Random.Range(1, 3)` call yields 1 or 2, so it is a two-way choice. The one `Random.Range(1, 5)` call yields 1 to 4, and its last option hides all eight blocks and shows extras 3 and 4 alone. The logic works. The problem is that the names carry no meaning. `by` and `cb` are unclear. `@do` needs the verbatim prefix only because `do` is a keyword. `um` and `dois` are unclear too. `hp` and `id` are worse than meaningless, because in a game script they suggest health and an identifier.

My aim is to name each roll for what it selects. In the first branch and in the `rng == 11` branch, the coin decides which side the extra pack lands on, so `side` fits. Reusing that name in both places is fine, because each declaration lives inside its own `else if` block and the scopes never overlap. The four-way roll picks one of several block arrangements, so `variant` describes it. It also removes the need for the `@` escape.

The `rng == 13` and `rng == 14` branches each roll two independent coins, one per extra. In `rng == 14`, `extras[7]` goes to x = -4 and `extras[8]` to x = 1.3. In `rng == 13`, `extras[6]` goes to x = 3.3, and `extras[5]` is probably its left-hand partner. So `leftLane`/`rightLane` and `leftRow`/`rightRow` tie each coin to the extra it places. I keep the two pairs distinct so a reader does not assume the branches share a layout.

I considered going further, for example by turning the magic 1/2 comparisons into booleans or pulling each layout into its own method. The code certainly invites that. But that restructures the branches and risks shifting which blocks get hidden. Renaming is all that is needed to make the code readable, and it leaves control flow, random calls and literal positions untouched. The existing comments, such as the one about y = 0.97 versus y = 2.92, stay accurate and now sit next to names that match them.

There are edge cases to watch. Every use of a renamed variable must be updated, or the compiler will catch a stale reference, so missing one cannot fail silently. I also have to make sure no new name shadows a field or an outer local in PackEnemy. `side`, `variant` and the left/right names need a quick check against the class members. The ranges must stay exactly `Random.Range(1, 3)` and `Random.Range(1, 5)`, because changing the upper bound would alter the odds. No other file refers to these locals, so nothing outside this method needs to change.

A test should pin down that the behaviour is unchanged. For each `rng` value and each combination of sub-rolls, the same set of `blocks` should be inactive, and the same `extras` should be active at the same local positions as before. Seeding Unity's random generator, or driving the rolls through a test seam if one exists, would let that comparison be exact.